When a definition is loaded from an XML document, any DefinitionItem that has no PrimaryItem children is skipped. An item that holds only Dimension children therefore contributes no dimensions. The stream path processes every DefinitionItem. Both load paths should behave the same, so dimension-only items yield their dimensions without a hypercube.

Today ProcessDefinitionStructure walks the children of the Definition root. It filters them to elements named "DefinitionItem" that also have at least one PrimaryItem child, and passes each match to ProcessDefinitionItem. The comment at the call site says this path differs from the stream path, which processes every DefinitionItem. The result is that a DefinitionItem with only Dimension children is silently dropped, so the two loading routes disagree for the same input. I'm keeping the filter on the element name and dropping only the PrimaryItem condition, and I'm rewriting the comment to describe the new, matching behaviour. I'm not adding a separate branch for dimension-only items.

What needs checking is whether ProcessDefinitionItem copes with an item that has no PrimaryItem. It shouldn't assume a primary item exists, and it should still pull out the dimensions without building a hypercube. If it can't, it needs adjusting too. A test should load the same XML through both paths, including a DefinitionItem with only Dimension children. It should assert that those dimensions appear, that no hypercube is created for them, and that items with PrimaryItems are still handled as before.